The plus-item reward popup loses reward slots after it has been reused. A slot that was empty at one opening stays hidden when a later opening has a reward for it, so players don't see items they actually received. Filled slots must always appear.

SetEmptyReward hides GmItems[index] when a slot has no reward, and its own comment admits that nothing shows the slot again. UpdateReward fills the icon, frame and grade for a valid ResItem but never reactivates the slot. So once the popup opens with fewer rewards, those slots stay inactive on every later opening, even when they are filled. The type-specific branches in UpdateReward may also hide the slot line or the grade sprite for item types that lack them, and those stay hidden for the next item that uses the slot.

I'll reset visibility at the top of UpdateReward's resItem branch. That means activating GmItems[index], SpSlotLine[index] and SpGrade[index] and letting the type logic below hide what it lacks. This keeps the reset where the slot is actually filled, instead of adding show logic to SetEmptyReward, which only hides. I'll update SetEmptyReward's comment to match. A test should open the popup with fewer rewards, then with more, and check that every filled slot, frame and grade is visible. It should also check that the grade hidden for one type reappears for a type that has one.